The web UI pages choose their QueryParameters.DataSourceSortOrder with several different member names. In this page, both the case search query and the OCR lookup by beginning document ID pass eDataSourceSortOrderContinuous, which no longer matches the enum's current naming. The pages should all ask for the plain ascending sort the enum now offers, so they build against it again and sort the same way everywhere.

Right now this page builds QueryParameters in two places. The first is the search over ANYString, sorted by the field that CoreDatabase.GetSortField returns from the case's search settings. The second is the lookup on begDocCol eq OcrSearchID, which uses an empty sort field. Both pass DataSourceSortOrder.eDataSourceSortOrderContinuous. The other UI pages pass Ascending, Normal, NoSort, Forward, ASCENDING or SortOnly, and those calls are being moved to sortAscending, with sortInSortClause in one place. The enum now probably spells its members sortAscending and sortInSortClause, so the old name here no longer fits it.

I am choosing sortAscending and not sortInSortClause for both calls, because this page never needed anything beyond a continuous ascending order. For the OCR lookup the sort field is empty, so the sort order probably matters little there, but it still needs a valid member. I still need to check whether Query treats an empty sort field together with sortAscending the same way it treated the old value. A test should run the case search and confirm the results come back ascending on sortField. It should also confirm the OCR lookup still finds the document by OcrSearchID.